The boost dialogue code in BoostsManager calls ToString() on a boost's statement text, which is already a string. Drop these redundant conversions so the code reads cleanly. This matches the same tidy-up being made elsewhere in the project, and the dialogue must behave exactly as it does now.

In BoostsManager, the dialogue sets textForStatment.text from the Boosts component's textForStatemt. It does this twice: once in the else branch, where the player lacks enough coins and moreCoinsRequired is computed as boostsReqCoins minus totalCoins, and again unconditionally just after dialogueInformationPart is activated. Both calls add ToString() to a value that is probably already a string, since it is assigned straight into a text field. Calling ToString() on a string returns the same string, so the call does nothing.

I'll remove the call at both sites and leave everything else as it is. I'm deliberately not removing the duplicate assignment in the else branch. It is redundant, but taking it out is a separate cleanup. One edge case needs care. If textForStatemt is null, ToString() throws today, while the plain assignment accepts null. It's worth confirming the field is always set in the inspector. A quick manual check should confirm the dialogue still shows the boost statement in both the affordable and unaffordable cases.